Some game windows can only be reached by calling PlayZone directly, because nothing on screen opens them. The bag has no recycle button that opens the recycle window. The chat box has no way to pick a send channel. A private chat shows no line for the role being whispered, so the player cannot open that role's action menu, for example to add them as a friend. These should all be reachable by clicking in the UI, so players can use them and tests can drive them through input rather than through zone calls.

Right now ParcelPart has a Huishou method that sends SpriteHuishou, but the part puts nothing into its Container that leads to the recycle window. ChatBox builds only the ChatTextBox. OpenPrivateChat just stores PrivateChatRoleName. So the channel menu, the recycle window and the role menu can only be opened by code that calls PlayZone.GlobalPlayZone. The tests are being changed to go through clicks ("click ChatChannel", "click 世界", "click PrivateChatRole", "click 加为好友"), so these need real named elements that can be clicked.

I'll follow the pattern other parts use, such as OtherAttributePart: a TextBlock with a stable Name and text from Global.GetLang, and a MouseLeftButtonUp handler that calls the matching ShowXxx on PlayZone.GlobalPlayZone. ParcelPart gets a constructor that adds "Huishou". ChatBox adds "ChatChannel" next to the text box. OpenPrivateChat adds "PrivateChatRole" with the role name and captures roleName, so its menu opens for that role. I'm keeping these as plain clickable lines rather than new button types so the test harness can find them by Name.

One edge case: each call to OpenPrivateChat adds another PrivateChatRole line. A second private chat would leave two lines with the same Name, and a click could hit the old one. That needs a look. The ParcelPart constructor also assumes Container already exists when the derived constructor runs, and I should check that. A test should open the chat, click the channel, pick 世界 and check that SendMode is 1. It should then open a private chat with Bob, click the role, choose 加为好友, and wait for the friend command with Bob's name in it.